The HR UI tests still carry debugging leftovers and are flaky. ClosePreview sleeps before every print preview and writes a screenshot into /tmp on each run. The HrTests constructor closes whatever dialogs are open, which can hide state left behind by other tests. After the point dialog or an edit form is closed, the tests go on as soon as the form stops being visible, and sometimes the next step starts while that modal dialog is still being torn down. I want the suite to run cleanly, leave no stray files behind, and give repeatable results.

Right now ClosePreview waits for frm_Repot_Print_Preview. It then sleeps for 1500 ms and, on the UI thread, draws the preview into a Bitmap and saves it under /tmp with a random suffix. Only after that does it read the PageInfo tool-strip text and close the form. The sleep and the PNG were for looking at the preview by hand. They add time to every preview and leave files behind, so they should go. The page-info read and the Close stay the same. The constructor also calls Ui.CloseDialogs() before Behind.OpenMain(). I'm taking that out so each test no longer depends on clearing up after whatever ran before it. I still need to check that the fixture or the other tests don't rely on that cleanup.

The flaky part is the two busy-waits that follow Close on a modal form: pick in the "ไร้ยูสเซอร์" branch and f in the salary-edit loop. They only poll Visible. A form shown with ShowDialog can report Visible = False while its modal loop is still unwinding. The next Ui.Run or AnswerMessage can then race against it, or a new dialog can get the wrong owner. So I also wait while Modal is still true, which holds until the dialog has fully left its modal loop. That keeps the existing polling style and its 100 ms sleep, and it avoids adding a fixed delay. A form that was never modal is unaffected, because for it the condition falls back to Visible alone.

A test should confirm that the assertions right after each loop still pass on every run, for example the "17,000" and "750.00" grid values. It should also confirm that running the suite no longer creates hr3_prev_*.png files in /tmp.